The statistics dialog opens with an empty text, so players see nothing there. It should show how many stages they have started, their total play time as hours:minutes:seconds, and the stars they have collected, in their own language.

Right now DialogStatistics.OnActivate does nothing, so output.text keeps whatever it had. GameStatistics already tracks GameSessions, TotalGameTime and StarsTotalCollected. The LocalizationManager holds an ID_STATISTICS text that I can use as a format string with three slots. I take the format from GetText rather than hard-coding English, so each language controls its own wording. I cast TotalGameTime to whole seconds and build h:mm:ss myself. Hours have no upper bound, and minutes and seconds are padded with D2.

A play-time counter only makes sense if GameStatistics lives across scene loads. Today Services creates it per scene, so it has to move to the persistent objects with DontDestroyOnLoad. The start menu also needs a BtnStatistics button that opens this dialog. A test should open the dialog after known values are set. For example, 3725 seconds should come out as "1:02:05", and the counts should appear in the ID_STATISTICS slots.